When the window hosting the inline progress control is closed while its background work is still running, the worker thread's final marshal back to the UI can throw because the control is already gone. Closing the window mid-operation should end quietly, with no exception.

Right now the worker thread calls BeginInvoke to schedule Finish once the work completes, fails or is canceled. The throttled progress update also calls BeginInvoke, after checking IsHandleCreated and the m_updatePending flag. If the user closes the window while the worker is still running, the control is disposed and its handle destroyed. BeginInvoke then throws InvalidOperationException, or ObjectDisposedException, which derives from it, and nothing catches it on the worker thread. The IsHandleCreated check in the update path does not help either, because the handle can be destroyed between that check and the call.

Rather than adding more checks at each call site, I'll route both calls through one small helper. It skips the call when IsDisposed is true and swallows InvalidOperationException, so the race window is covered as well. Dropping the callback is fine here: once the control is gone, there is nothing left to show or finish. A test should close or dispose the control while the worker is still running and check that no exception escapes.